The contact collection window never passes on its contacts view's events. When a user double-clicks a contact, opens one, or asks for a new contact inside the view, the host listening on the window's ContactDoubleClicked, OpenContact and OpenNewContact events hears nothing. The window should pass these on, with the view kept as the sender.

The window already has three private handlers, ContactsView_ContactDoubleClicked, ContactCollectionView_OpenContact and ContactCollectionView_OpenNewContact. Each one just raises the window's own matching event with the incoming sender and DirectoryEventArgs. Nothing wires them to the view, though, so they never run and the window's events never fire. The summary comment says the view's sender goes through unchanged so the host sees the view as the source, and that behaviour should stay.

My plan is to add a Handles clause on each method, naming TheContactCollectionView and the matching event, rather than AddHandler calls in a constructor or Loaded handler. This matches the Handles Me.Loaded style the view itself uses. It also means the wiring follows whatever instance the field holds, so it probably has to be declared WithEvents, which I still need to check. I must also make sure nothing elsewhere already attaches these handlers with AddHandler, or each event would fire twice. A test should check that each view event raises the window event exactly once and that the view object arrives as the sender.